The local byte buffer that holds the ID read from the APF file is named GetbyteID, which reads like a method call and hides that it is just data. It should get a plain noun name so the loading code is easier to follow, with behaviour unchanged.

The loader reads the whole file into APFData. It takes the start position from byte 0 and the ID length from byte 1. It then fills a buffer of that length from APFData at IDstartPos + IDstartPos * i, and decodes the buffer with Encoding.Default into ApfId. The buffer is called GetbyteID, which looks like a getter. It also clashes in style with ApfId and the other ID-related names. I want a name that says what the value holds, and IDbytes does that.

This is only a rename of a local variable inside one method. The only places that change are the declaration, the assignment in the loop and the GetString call. Nothing outside the method can refer to it. The indexing, the empty catch and the encoding choice all stay exactly as they are. A test would pin that ApfId comes out the same for a sample file before and after the rename.